In the user-level helpers, `getUserLevel` and `getUserLevelPress` read the stored number of won games into a local named `user_level`. That name suggests it already holds the level, which makes the win-count-to-level mapping hard to follow and easy to misread. The local should be named for what it holds, and the results must not change.

Both methods read `PlayerPrefs.GetInt(GameKey.winGameCount)` into a local called `user_level`. `getUserLevel` then maps that value to a level. Zero wins gives 1, one win gives 2, two or three wins give 3, and from four wins on it returns `(count - 4)/3 + 4`. `getUserLevelPress` builds a progress string: "0/1" for zero or one win, `(count - 2) + "/2"` below four, and `((count - 4) % 3) + "/3"` after that. Because the local is named as if it were the level, expressions like `(user_level - 4)/3+4` read as arithmetic on a level rather than as a conversion from wins. I rename the local to `winCount` in both methods.

This is a pure rename. Every comparison, bound, and formula stays exactly as it is, including edge cases such as a count of 0. I am deliberately not reworking the mapping, since that would change behaviour. The variable is local, so no other code is affected. A test should pin the current outputs at win counts 0, 1, 2, 3, 4 and 7 for both methods.